There is no end-to-end check that an FFT trace on a G5 drive works from the FFT view. A user opens the view while online, presses Start, and expects gain and phase to be captured and plotted over 1 to 1000 Hz, with the view ending in a completed state. We want this path covered so that regressions in FFT capture or in the view are caught.

The test class already drives a real form against a simulated drive, for example the Mx2 real-time trace test. It starts a Server built with Drive.FromCatalog, opens MainForm through Shell.Open, goes online and opens a view. G5 FFT can follow the same pattern. I open FFTView, take form.Device.FFTManager, click btnStart and pump until the manager reaches StateType.FinishedOk. Pumping on the manager's state is more reliable than waiting on UI text. Going online may raise a prompt, so I set form.Device.Messages to answer Yes. That keeps the test from blocking.

The test should pin down four things. First, the settings grid lists exactly "Gain" then "Phase" in column 1, so the channel choice is checked. Second, each captured trace has 129 items, because 1 to 1000 Hz covers 129 of the 512 bins at about 7.8 Hz spacing. Third, lblStatusText reads "Data trace completed". Fourth, btnStart is enabled again afterwards. I end by going offline so the server disposes cleanly. No production code needs to change.